Several service-layer jobs still have no tests around them, so regressions there go unnoticed. The jobs are: writing audit log entries alongside the change they record, sending a generic document mail such as a customer order from the sender's address, offering an invoice template's fields, reading a document template's data from its stored statement, listing the latest document templates, and mailing a stock order with its printout attached. I want each of these pinned down against a real test database, including the expected values and that no error messages are raised.

The test class already connects to a test database and asserts on outcomes and on an empty message history. The helpers it uses are TestDatabase.Connect, the EmailJobsTests queue and account helpers, and the local Add. The jobs I'm covering now are the last service behaviours without tests. I want each one exercised end to end through the real entry points rather than mocked, so the tests follow that same pattern.

For the audit log, the risk is how the entry travels with its change. When it's written inside a record's insert, the reference and description are SQL expressions of that batch, such as the new identity cast to text. For an ordinary edit they are literal values that must be quoted, including an embedded apostrophe. So one test runs an insert and an update, each carrying its audit SQL in the same ExecSQL. It then checks the reference, description, machine name, user ID and source enum read back through GetAuditLog.

The customer order mail depends on a chain of lookups. The mailing type param points at a statement that names receiver and sender. Its sender reference type is warehouse, and the template has a sender email type. The warehouse has a default address and a despatch-type address. The case worth pinning is that the template's type wins over the default, so the queued line's Sender must be the despatch address. The subject and file name must also carry the merged order number.

For invoice template fields, the stored statement contains a CompanyInfo column on its own line and a placeholder in a column alias. The result should drop the company column and apply the caller's caption for InvoiceNo. I pass the caption with a lowercase key, which tests case handling. The result should also keep Period and return no rows. For document template data, the screen's values must replace their placeholders whatever their case. I pass "%Prefix%" against a statement written with "%prefix%", and the LIKE filter must return only the two AC debtors in order. A missing statement must return Nothing and report its name in the message history. The top-three listing just needs four inserted templates and the three newest back in descending order.

The stock order test is the heaviest. It needs company info, an auto number, a principal tied to a debtor, and print-format params for header and footer. The order is saved via InsertStockOrder so the number comes out as SO0001, then it is mailed and the outstanding email created. The key assertion is that GetEmailAttachment produces one attachment named by the line's file name, and that the file on disk starts with the PDF signature. I dispose the attachments before reading the file and delete the folder at the end. It uses the geocoding-free connection and sets the multilingual processor, because the printing path probably needs it.

Other files may have to change. The EmailJobsTests helpers (PrepareQueue, AddEnumParam, AddAccount, AddMailing, AssertQueued) and TestDatabase.AddParam/AddAutoNumber must be reachable from this class, so they probably need to be shared rather than private. The test schema also needs the tables these touch: CustomerOrder, WMS_Principal, FMS_InvoiceHeader, GridInfo and SQL_Statements. I still need to check which of those exist. If any test exposes a real defect, for example the sender type not being preferred, the fix belongs in the service, not in the test.